The base command class holds its target's scene-object ID and user-object ID in two protected fields named `eq` and `er`. These names are unclear, so the undo/redo command code is hard to read. The fields and the odd locals that depend on them should get meaningful names, and behaviour and serialized JSON must stay exactly as they are.

Every command stores its target's IDs in the base class's `eq` and `er`. `eq` holds the scene object ID, which `ObjectManager` looks up. `er` holds the user object ID, which `UserObjectManager` looks up, and once found the object's own ID gets copied into `eq`. `FromJson` fills them from the "id" and "uid" keys. In CmdCustomTexture the constructor stores `pID` in `eq` to look up the `Placement`, and the JSON writer emits `eq` under "id". Nothing in the names says which manager each ID belongs to. I rename them to `sceneObjectId` and `userObjectId` and leave the comment above them as it is.

Because the fields are protected, every subclass that touches them has to change at the same time, or the build breaks. That includes CmdShow, CmdSetPickEnable, CmdDestroyObject, CmdColorFlash, CmdLevelFromOutsideToInside and the others. While I'm in CmdLevelFromOutsideToInside, I rename the unclear local `lov` to `targetBuilding`. The JSON keys "id" and "uid" must not change, so saved command histories keep loading. A round-trip test should pin that down: serialize a CmdCustomTexture, deserialize it, and check that the same "id" value comes back.